Two helpers in the grid snapshot and insert-mapping code carry explicit casts to object in conditional expressions that the compiler no longer needs. The casts add noise and may trigger analyzer warnings about redundant casts. Remove them without changing behaviour.

GridInsertMapping.Value returns DBNull.Value when the ordinal is -1 and otherwise the snapshot's value, with a cast to object? on the second branch. GridSnapshot.Clone returns a cloned copy when the value is a byte array, casting that clone to object. Byte[].Clone() already returns object, and DBNull converts to object? implicitly. So in both ternaries the branches already share a type or can be target-typed to the declared object? return, and the casts do nothing. Dropping them changes nothing at runtime: byte arrays are still copied, other values pass through unchanged, and -1 still maps to DBNull.

I keep the expression-bodied form and don't restructure into if/else, because the goal is only to remove the redundant cast. Other files are probably being tidied the same way, and those need their own check that each cast really is a no-op. A test should confirm that Value returns DBNull for ordinal -1 and that a byte[] cell comes back as a distinct but equal array.